ResourcesManager is a plain static singleton created on first access, outside the scene lifecycle that the other managers follow. It should be created and torn down by the application's startup in the same way as the other managers, so its lifetime and ordering are predictable.

Right now ResourcesManager holds a static readonly instance built by a field initializer. It exists as soon as the type is touched and never goes away, with no Awake or OnDestroy. Meanwhile ApplicationManager creates OptionsManager, ProfileManager, ProgressionManager and others with CreateManager<T>(), and those take part in the Unity lifecycle. I'm bringing ResourcesManager, and LocalizationManager alongside it, onto BaseManager. That means the instance is a component, and it can't be made with new, because a MonoBehaviour-derived type is not meant to be constructed that way.

So m_Instance becomes a plain static field. Awake sets it if it is empty and destroys a duplicate component. OnDestroy clears it only when the dying instance is the registered one, so a destroyed duplicate can't wipe the live singleton. Then ApplicationManager has to call CreateManager<ResourcesManager>(), and I'm placing it after ProgressionManager, since marking packs bought writes into the progress. UIManager comes after it.

One edge case is that Instance is now null until Awake runs. Any early caller of ResourcesManager.Instance needs a look. A test should check that a second component does not replace the first, and that Instance is cleared when the registered one is destroyed.